The API services layer in galraRix.ApiServices no longer lines up with the shared core contracts. The enums it uses have been renamed or reorganised: special folder types, the action taken when a differential database backup is not possible, schedule kinds and types, and server address names. The class still refers to the old members, so it no longer builds against the current libraries. Please update it to the current vocabulary. Root, home, sync, mobile and app-data folder lookups, the default weekly database and file schedules, copy-only backups and internal share links should keep working as they do today.

Today the services class resolves special folders through GetSpecialFolder. It switches on SpecialFileType members named MyComputer, MyFiles, MyDownloads, MyMobile and MyAppData. These map onto RootDirectoryId, HomeDirectoryId, SyncDirectoryId, MobileDirectoryId and AppDataDirectoryId. The RootNetFolder property depends on the MyComputer case, and so does the doc comment above it. For app data, the id from the switch is ignored. The method calls GetAppDataFolderId and returns an AppDataId-based pseudo path. It adds a fixed subfolder when the parameter is "Dalnerix ERP Optima". Elsewhere the class builds copy-only DBBackupOptions with TakeFullInstead. It creates the weekly database schedule with NewScheduleType.Manual and ScheduleType.Inclusive, and the weekly file schedule with ScheduleType.Inclusive. It builds the share link from AddressName.WebsiteAddress.

The core enums these names come from have moved on, which is probably also why the ERP mapping code around it is being touched. The special folder names now describe directories: RootDir, HomeDir, SyncDir, MobileDir and AppDataDir. Those pair one-to-one with the directory ids the switch already uses, so that part is a straight rename. I'll keep the case structure, the default branch and the separate AppData path logic exactly as they are. I'll also update the RootNetFolder comment so it names RootDir.

The other renames need more care, because they are not obviously the same concept under a new name. DoFull reads like the same intent as TakeFullInstead, but I want to check its definition before I trust that. NewScheduleType.DbSchedule replacing Manual, and ScheduleType.Normal replacing Inclusive, could change how the scheduler treats these default "ComApiWeeklySchedule" entries. That matters because the ERP converter now tags schedules by PredefinedScheduleTag. In ToScheduleTag, a tag of Normal falls back to the schedule id rather than a name. WWWApi replacing WebsiteAddress could mean a different host entirely. The comment says the link points to the website's "shared-with-me" view. So I need to confirm WWWApi still yields the website base address and not an API endpoint, or the link will be wrong.

I'm choosing to update this class to the new members rather than add aliases or obsolete members back into the core enums. Aliases would keep two vocabularies alive, and the rest of the codebase is clearly moving to the new one. Translating through integer casts would hide exactly the semantic shifts I'm worried about.

Edge cases: the default branch of the special folder switch must still reject unknown types the same way. The AppDataDir check after the switch must use the renamed member, or app-data requests would silently fall through to the generic id path. The file-schedule method should keep the triggers the current code passes to AddFileSchedule, with only the schedule type changing. The database schedule has no explicit triggers here, and I'm not changing that. Other callers that pass the old SpecialFileType names across the project, including COM-visible callers, probably need the same rename, and I should search for them.

Tests should cover several things. Each SpecialFileType resolves to its matching directory id, and RootNetFolder goes through RootDir. AppDataDir returns the AppDataId pseudo path, with the extra subfolder only for the exact ERP parameter. The default database and file schedules are created once and then reused, with the expected schedule types. A copy-only backup falls back to a full backup when a differential is impossible. The internal share URL is built from the website address and contains the file id twice, as the existing comment says.